The character-range checks in IsTextOnly and IsNumerical hold their bounds in local variables with confusing names such as ACity, zCity and _0City. The word "City" has nothing to do with what they hold, so readers have to stop and work out that these are character codes. Rename them so their meaning is obvious, without changing how either method behaves.

IsTextOnly converts 'A', 'Z', 'a' and 'z' to their integer codes and stores them in ACity, ZCity, aCity and zCity. A character fails the check when it falls outside both the uppercase and the lowercase range. IsNumerical does the same thing with '0' and '9', stored in _0City and _9City. It is unclear why "City" is in these names, and it misleads the reader. The leading underscore on _0City also makes it look like a field rather than a local. Only names in the way of understanding are touched here, so that is all I intend to change.

I'm renaming the locals to upperACode, upperZCode, lowerACode, lowerZCode, zeroCode and nineCode and updating every comparison that uses them. I considered comparing against char literals directly or using char.IsLetter/char.IsDigit instead. I'm not doing either. char.IsLetter accepts non-ASCII letters and char.IsDigit accepts other Unicode digits, which would widen what passes. Restructuring the loop would make this more than a rename. The comparisons, the early return false for null or empty input and the fRet handling all stay as they are. The variables are method-local, so nothing else in the project should need updating. Existing tests, if any, should keep passing. A test should pin down that both methods accept the boundary characters A, Z, a, z, 0 and 9, reject the characters just outside those ranges, and return false for empty input.